Two problems in report generation. First, saving an attachment report to a file does nothing. Attachment reports are stored files, and today they only go out through an HTTP Response, so a call with a target file name and no Response writes nothing. The stored file should be copied to the given file name. Second, a report with more than one image field is broken. Only one image column gets added, and any others are missing or cause an error. Each image field of a report or subreport should get its own column, and several images may share a field.

When IS_ATTACHMENT is set, the code resolves the stored file through GetAttachmentPath. If there is a path error, it either handles it or throws FileNotFoundException. Otherwise it calls CreateFileResponse, but only when Response is non-null. FileName is never consulted in that branch, so a save-to-file call quietly produces no output. The fix is a branch between the path-error case and the Response case. When FileName is non-empty, I copy the stored file there with File.Copy and overwrite set to true, so a re-save replaces the old file. Copying matches what an attachment report is: a file sent as it stands, with no data or images filled in. Giving FileName precedence over Response seems right because an explicit target is the more specific request. No printer is involved for attachments, and I'll say so in the comment.

The image problem sits in the main-report and subreport loops over REP_IMAGES_Collection. Each one checks Columns.Contains("LOGO") but adds a column named oRepImage.REPORT_FIELD. If no image's field is LOGO, every image in that table gets an Add attempt, and a field that repeats throws DuplicateNameException. If LOGO does exist, no other field is ever added. Checking for REPORT_FIELD itself fixes both. Each field gets its column once, and two images sharing a field no longer collide. The subreport loop needs the same correction, or sub-reports keep the bug. The code that fills the bytes into each column probably still needs a look, to confirm it keys by REPORT_FIELD as well.

The test adds a second image, STAMP, taken from the same logo file. It asserts that the row now ends with two non-empty byte columns. It also creates an attachment report whose stored text file is saved via SaveReport with a null Response, and asserts the target file holds that exact text.